In mnuMoveStage, the looked-up queuing digest sits in a one-letter local named "d". That makes the method and its doc comment harder to read. The variable should get a descriptive name in both places, with no change in behaviour.

Right now mnuMoveStage turns the appointment's "Apptid" custom field into an int. It then finds the matching QueuingDigest in DigestManager.Current._QueuingDigestBag with FirstOrDefault and stores it in a local called d. Next it resolves the station ID from TQueuingStationList.ActiveStations and awaits MoveStageAsync with d and that ID. The summary comment points readers to "d" when it warns that a null digest can reach MoveStageAsync. A bare letter tells a reader nothing about what is being passed.

I'll rename the local to queuingDigest. The cast, the lookup, the station resolution and the await stay exactly as they are. The doc comment names the variable, so it needs the same edit to stay accurate. The local is scoped to this method, so nothing else is affected.

The rename leaves the documented null-digest and missing-station paths unchanged, and it needs no new test. Existing behaviour should simply keep passing.